The MAC address lookup joins values wrongly when it returns every adapter. The first adapter's values run together with no separator, while every later value gets a line break. The output should be consistent and easy to split. The WMI searcher and result collection are also never disposed, and they should be.

Right now the method builds a WQL query over Win32_NetworkAdapter where MACAddress is not null. It walks each adapter's properties and appends each value to mac. The line break depends on a `first` flag that only turns false at the end of the first adapter's loop body. So every value of the first adapter is concatenated with no separator, and later values each get "\r\n". With onlyFirst the loop breaks before `first` changes, so no breaks are written, which is fine. The fix is to key the separator on onlyFirst instead. Then every property value of every adapter is followed by "\r\n" when returning all, and nothing changes for onlyFirst. That drops the `first` flag entirely.

Separately, ManagementObjectSearcher and ManagementObjectCollection are disposable, so I'll wrap both in using statements around the foreach. The early break still exits cleanly through them. Callers that split the multi-adapter output may see a trailing "\r\n" now and probably need a look. A test should pin down that with "MACAddress" and two adapters the output is two lines each ending in "\r\n", and that onlyFirst has none.